Reports can print numbers, booleans and dates from the data provider at a Cyvevia address. They cannot print a plain text value such as a name. Report authors need a TextFieldPrint call that puts the provider's string at an address into the row as its text. A missing value should print empty.

TCyveviaReport's field printing today has NumberFieldPrint and its siblings. Each builds a print object and hands it to AddObject, so the field is recorded and replayed later. Nothing covers a raw string value. I'll add TextFieldPrint with the same leading parameters: address, x position, font, tab alignment and treat-as-label. A text field has no format data, so that parameter is left out. The text width defaults to -1 and the frame defaults to null, so the simple call stays short. It wraps a new TPrnTextField object whose Play calls back into TextFieldPrint on the page. That keeps the record-and-replay pattern of the other fields instead of writing straight out.

The test report should print "/name" on its own row. The preview should then show "Acme AB". With an empty provider, that row should come out as an empty string, not an error.